Calling vtkCylinder.SafeDownCast on an object that is not a cylinder currently hands back a wrapper around a zero native pointer, and the failure only shows up later, when the first member is called. Callers should instead get null, so they can test the result the way a downcast is normally used.

Right now SafeDownCast first turns the managed object into a native vtkObject pointer through Module1.wj, and throws ApplicationException if that comes back zero. It then asks Module1.ahq for the vtkCylinder pointer. That second result is never checked. When the object is not a cylinder, temp0 is zero, and we still wrap it with new vtkCylinder(intPtr0, false). The caller gets an object that looks valid but fails on first use, which is what the doc comment says today.

The fix is to check temp0 right after the cast and return null when it is zero. I am not throwing, the way the earlier check does. A failed downcast is an expected result, and null is the natural way for a caller to test it. The first check stays as it is, because a zero pointer there means something else went wrong. The doc comment has to change to say that null is returned. A test should downcast a non-cylinder vtkObject and assert null, and downcast a real cylinder and assert that the wrapper is not null.